The precomputed point table for the windowed multiplication is only partly filled. Both loops stop at 16 when bits is 5, because of how the bound expression parses. Entries above 16 are never computed or normalized, although the batch inversion covers 1 << bits entries. Every entry through (1 << bits) - 1 should be filled and normalized.

Both loops are written as `i <= 1 << bits - 1`. Subtraction binds tighter than shift in C#, so this means `1 << (bits - 1)`, which is 16 for bits 5. The existing comment even says "relational binds looser than shift, so the bound is 1 << (bits - 1)". So the first loop builds result and denominators only up to index 16. Then `_0I` inverts 1 << bits denominators, and the second loop normalizes only up to 16 again. Indices 17 through 31 hold stale or zero data, and any window value above 16 reads garbage. The fix is to parenthesize, `(1 << bits) - 1`, in both loops and to rewrite the comment to match.

I could write `i < 1 << bits` instead. The explicit parentheses make the intent clearer, though, and match the comment. Uninitialized denominators can also disturb the batch inversion for all entries, so both loops need the fix. A test should compare every table entry for index 1..31 against a scalar multiple computed directly.